The shop payment page crashes or hangs instead of failing gracefully. When the server returns something that cannot be parsed, the page throws a null reference instead of telling the user anything. When the order request fails at the network level, the "paying" indicator stays on screen with no message. Requesting an order when no valid product is selected also breaks. After a successful purchase, an empty or malformed VIP remaining-days value throws during the update. I want each of these cases to end cleanly: hide the indicator, show a short network-error message where it fits, and never crash.

Several handlers here call `JsonAnalysis.FromJson<T>` and then test the result with `x.Success() && x != null`. The null check comes after the method call, so it can never help. If parsing yields null, `Success()` throws before the check is reached. The same ordering problem appears for `respondObject` in the pay-result handler, `goodOrderInfoAnalysis` in the order-info handler, and `sellingGoodsInfoAnalysis` in the goods-list handler. The fix is to put the null test first so short-circuiting protects the call.

Reordering alone is not enough, because the else branches also read the object. Both `goodOrderInfoAnalysis.Code` and `sellingGoodsInfoAnalysis.Code` are passed to `WwwCode.IsTokenLose`. A null result would now fall into the else branch and crash there instead. So each of those branches first needs a null case. It shows "网络异常，请稍后再试" through `MessageBox.DisplayBoxDelay` with 1.5f and skips the token and other-code handling. The order-info else branch already hides `tranPayTip` before this check, so the indicator still goes away in the null case. For the pay-result handler I only reorder the condition. Its else path is not part of what I am touching, and I would still glance at it to confirm it does not dereference `respondObject`.

In the order-info handler, the outer `NoneError` false branch currently only logs "操作失败". The user is left with `tranPayTip` visible and no feedback. I will hide the tip there and show the same delayed network message, so every failure path of this request ends the same way. I could have added a generic helper for "hide tip and show error", but the existing code inlines these calls everywhere. A few direct calls keep it consistent with the rest of the file.

`ResquestGetOrderInfo` builds a form from `sellingGoodsInfoList[currentIndex]`, probably. If the goods list has not loaded yet, or `currentIndex` is stale, the indexing throws. I will add an early return when `currentIndex` is below 0 or not less than `sellingGoodsInfoList.Count`, and hide `tranPayTip` because the caller has likely already shown it. This assumes `sellingGoodsInfoList` is never null at this point. I still need to look at how it is initialised, since a null list would throw on `.Count`. I am not adding a message box here, because this is a UI-state problem rather than a network one.

The VIP extension after a successful purchase uses `int.Parse` on `LoginUserInfo.VipRemainingDate`. That throws on null, an empty string, or any non-numeric text, and it happens after the payment went through, which is the worst moment to crash. Switching to `int.TryParse` with an out variable treats an unparsable value as 0. The displayed days then become just the purchased `value`. That is a reasonable local fallback; the server value should correct it on the next refresh.

A test should feed each handler a response whose body makes `FromJson` return null. It should check that no exception is thrown, that the network message appears, and that `tranPayTip` is inactive. It should also simulate a transport failure for the order request and check the same outcome. Calling the order request with `currentIndex` at -1 and at `Count` should return without building a request. Finally, a successful purchase with `VipRemainingDate` set to an empty string should produce a day count equal to the purchased value.